The always-on-top window does not step aside while another window is popped up. When NeedTopMost is set to false it stays topmost and can still cover the dialog. It should stay above other windows when NeedTopMost is true and give way when it is false.

Today ForceTopMost.Start runs a one-second DispatcherTimer. On each tick, if NeedTopMost is true, it sets window.Topmost to false and then back to true, so the window jumps back above other topmost windows. If NeedTopMost is false, the tick does nothing. Once the window has been made topmost, it therefore keeps Topmost true for the whole time the flag is cleared. That is why it still sits over a popup shown during that time. The repeated toggling every second also probably causes needless z-order churn.

My fix is to have each tick simply assign NeedTopMost to window.Topmost. Clearing the flag then drops the window's topmost state within a tick, and setting it again restores it. I am giving up the forced re-raise above other topmost windows. That is a real behaviour change and still needs checking against whatever depended on it. There is a delay of up to one interval after the flag changes. A test should check that Topmost follows NeedTopMost in both directions after a tick.